The countdown code in UIUpgrade that fills DayFreePassCountLabel and WeekFreePassCountLabel declares a throwaway local named SeldomCountText in every branch. It formats the remaining time, stores it in that local, and assigns it to the label on the next line. This is repeated eight times across the day and week blocks. The repetition, and a name that does not describe the value, make these blocks harder to read and maintain than they need to be. I want the blocks simplified so each branch sets its label directly, with the text shown to players unchanged.

Right now each of the two free-pass countdown blocks branches the same way. If Days is greater than zero, it shows days and hours. Otherwise, if Hours is greater than zero, it shows hours and minutes. Otherwise, if Minutes is greater than zero, it shows minutes and seconds. Otherwise it shows "{0}초 남음" with Seconds. Every branch builds the string with string.Format into a local called SeldomCountText and then copies that local into the label's text. The local is never used again, and what the name is meant to say is unclear. It only adds a line per branch and makes a reader check that nothing else touches it.

I'm inlining the string.Format call straight into the text assignment of DayFreePassCountLabel or WeekFreePassCountLabel. I considered a bigger refactor: the day and week blocks are near-duplicates and could share one helper that takes the time parts and returns the formatted string. That would be a larger structural change touching surrounding code, so I'm keeping this step purely local. The format strings, their arguments, and the branch conditions stay exactly as they are. Merging the two blocks can come later.

No edge cases change behaviour. The comparisons are all strictly greater than zero, so the zero-minutes case still falls through to the seconds-only message. I only need to keep each format string paired with the same arguments in the same order. The indentation mixes tabs and spaces, and I'll leave it roughly as is so the change stays easy to review. Nothing outside these blocks refers to SeldomCountText, since each one is scoped to its own branch. A check should confirm that both labels still show the same text for a value in each range: days present, hours only, minutes only, and seconds only.